The PDF preview panel has no way to turn pages. A scanned sheet or a landscape plan that comes out sideways can only be read by tilting one's head. Users want to rotate the displayed pages a quarter turn left or right. The rotation should apply to every page shown, including both pages in two-page mode. The panel has no separate toolbar, so these controls, along with zoom and page navigation, should sit in a floating bar over the pages. That bar should be visible by default, and the view should be able to switch it off.

The preview view model already exposes a set of RelayCommand-backed ICommands: previous/next page, zoom steps, Zoom100, FitPage and ToggleTwoPage. Each is built in the constructor and exposed through a read-only property. It also holds state such as zoom and isTwoPageMode. Nothing records an orientation, so the view has nothing to bind a rotate transform to. Rotation is missing, not broken.

I'll keep rotation as a view-model state, a double RotationAngle with a private setter, and expose two commands, RotateLeftCommand and RotateRightCommand. They follow the same field-plus-property pattern as the existing commands. Both call one Rotate(int degrees) helper with -90 or +90. The view can then bind one angle for every page image, so two-page mode needs no special handling. The alternative is to re-render the page bitmaps rotated. That would mean touching the rendering pipeline and would cost a reload for what is purely a display concern, so a bound angle is the lighter fit. I'll also add an IsCompactMode bool, defaulting to true with a public setter. It lets the view show or hide the floating HUD holding rotate, zoom and page controls, since the panel has no other toolbar.

The edge cases are in the wrap-around. I normalise with (RotationAngle + degrees + 360) % 360, so rotating left from 0 gives 270 and right from 270 gives 0. The angle then stays within 0 to 359, and the view never sees negative or ever-growing values. Whether FitPage should account for a 90/270 angle, where width and height swap, needs a look in the view's fit logic. It probably should, but that lives on the view side of RequestFitPage. Rotation is left untouched when pages change, so it persists across navigation.

The XAML still needs the HUD and a RotateTransform bound to RotationAngle, with visibility bound to IsCompactMode. A test should pin that RotateLeft from a fresh view model yields 270 and four RotateRights return to 0. It should also check that PropertyChanged fires for RotationAngle and that IsCompactMode starts true.